The proxy job tests fetch proxies through a lookup helper on ClientProxyTestBase. Production code reaches proxies through Game.GetProxy instead. The tests should use the same lookup as the game, so they exercise the real retrieval path, not a separate test-only one.

Right now the embattle test delivers an AckMatrixForm message. It then gets the EmbattleProxy through the inherited Proxy<EmbattleProxy>(EmbattleProxy.NAME) helper and checks TrialsEmbattle.heros.id1 and the single heard notification. Every other job test does the same for its own proxy: rank, recycling, tower, player info, arena, task, and the rest. So the test base holds its own route to proxies, and the game code probably does not use it. I will replace each call with Game.GetProxy<T>(NAME). I am not changing how proxies are registered; swapping the call is the smallest step that puts the tests on the shared path.

Nothing else in the tests should move: the delivered messages, the asserted values and the notification checks all stay the same. Before dropping the Proxy helper from ClientProxyTestBase, I need to check whether anything still calls it. The tests then confirm that Game.GetProxy returns the same instance the message handler updated.